When the weather station runs as a service, with no GUI, under Mono, the server's hidden form ends up without a window. Work that background threads hand to the window thread, such as FTP graphics options sent by a client, then fails instead of being applied and reported. The service should handle these requests as the GUI version does. The client/server test should cover the real round trip, so that this failure cannot slip through again.

In service mode the form still runs, only out of sight. Load currently sets ShowInTaskbar to false there. Changing that property after the window exists recreates the window, and under Mono the form is left without one. Later BeginInvoke calls from the upload threads then fail. The fix is to set ShowInTaskbar from mGuiEnabled in the constructor, before any window exists, and to keep only the off-screen Location in Load. The existing client/server test never caught this. It calls the server's private LogMessage by reflection with "marker 42", so it skips the marshalling to the window thread entirely.

I want the test to take a path that really crosses threads. The client's mWsdlClient sends FtpGraphicsSettings.Default to the server at mServerIpAddr on s.ServerTcpPort. The server should handle this on its window thread and produce the message "A client changed the FTP graphics options.". The pump then waits for three things: the second log record, a valid temperature on channel 1, and that text in the client's messages. The test probably runs client and server in one process, so they share FtpGraphicsSettings.Default. The server may save the settings it receives, so the finally block must reset them alongside s.Reload() to keep later tests clean.